Failures while writing out files, such as a locked target, are silently swallowed, so a caller asking for an overwrite believes the file was replaced when it was not. Overwrite failures should reach the caller, while the startup-folder DLL copy tolerates files still held by a closing installer.

Right now the file writer wraps everything in a bare catch that does nothing. The comment admits it: even without Overwrite, FileMode.Create truncates the target, and any exception, such as a locked file, disappears. The method that sits before the writer also has an empty catch, so an error raised anywhere in that path never leaves it. I want the writer to rethrow only when Overwrite is set, because that caller explicitly asked for replacement. Without Overwrite I keep the old forgiving behaviour rather than making every write fatal. I also turn the earlier empty catch into a plain rethrow so it stops hiding those errors, and I update the comment to describe the new contract.

Surfacing errors has a cost. The constructor calls CreateStartUpDll with Application.StartupPath, and a file there may still be held by an installer that is closing. That call now needs its own catch, so construction does not fail for an expected lock. Other callers of these methods probably need checking too, because they may now see exceptions they never saw before. A test should pin down three cases: a locked target with Overwrite on throws, the same target with Overwrite off returns quietly, and constructing the class with a locked file in the startup folder still succeeds.